There are no API tests for managing parameters, registering users or reading the audit trail. Audits look up the caller's location through an outside service, which tests cannot depend on. Create endpoints return no id, so tests need another way to find new records.

Today the test factory drops the welveno_test database in its constructor and serves the app only in memory. Login hands back a client that carries a bearer token. The location service calls a fixed outside lookup address. Because of that, the audit's ubication field depends on an external host, and a test cannot assert on it. I am making that address come from the UbicacionUrl setting. The test configuration can then point it at a stub the suite controls, probably one served by the app under test. A stub reached over real HTTP needs a real listener, so I call UseKestrel(0) in the constructor. Port 0 lets the system pick a free port, which avoids clashes.

The POST endpoints answer without an id. Rather than change every controller's response, I add a static IdOf helper. It takes a client, a list url and a name, reads the data array from that url, and returns the id of the entry whose name matches. It uses Single, so a missing or duplicated name fails loudly. Tests must therefore use names that are unique, and seeded records such as the Administrador role or Porcentaje lavadores probably need to exist under exactly those names.

The tests should pin down several things:
- A parameter can be created, updated, read, deleted and then returns NotFound.
- Guid.Empty returns BadRequest.
- Registering a user writes a "created" audit that carries the stubbed city.
- Updating a parameter writes an "update" audit.
- The new user sees only the branch assigned to them.